The gameplay timer no longer fits the shared millisecond clock, which probably now returns a non-integer value. The start time, the carried-over time after an item3 restart and the total play time must stay in whole seconds, as they always were. That keeps scoring and reporting of game time unchanged and lets the gameplay script build again against the updated clock.

Right now every timing spot in GamePlay_Scr computes GlobalVars.GetCurrentMilliseconds() / 1000 and either stores it straight into first_game_time or uses it to compute total_game_time. There are four such spots: the item3 restart path, the fresh start, and the two stop paths. The comment on the stop path says the value is whole seconds of this run plus the carried-over item3 seconds. That only held while the clock returned an integer type, so the division truncated. If the clock probably returns a floating-point value now, the quotient is fractional. Assigning it to the long fields no longer compiles, or at least would not give whole seconds. I still need to check the clock's actual return type.

I could widen first_game_time, total_game_time and item3_game_time to double. But that spreads fractional seconds into scoring and whatever reads total_game_time, and it breaks the whole-seconds contract. So I keep the fields as they are and cast each quotient to long. That truncates toward zero, which for positive clock values matches the old integer division, so a run still measures floor(now) minus floor(start) plus the carry-over. The carry-over assignment from total_game_time is already long-to-long and needs nothing. A test should pin a stop after a fractional interval to the expected whole-second count, and check that an item3 restart adds the previous total to the new run.